The attribute picker and its handling code list "mabLmaxInneFull" and "mabLmaxInneRed". These misspell the maximum Lmax indoor attributes, so choosing them probably cannot match the real fields. They should read maxLmaxInneFull and maxLmaxInneRed, in line with the other max* attributes.

Separately, when a user filters on a date attribute (DatoForBygning, EndretDen, OrigBeregningsdato, JustBeregningsdato, Tiltakdato) and types something that is not a date, the program throws an unhandled exception. Instead, the user should get a clear error message ("Verdi har ugyldig datoformat") and the operation should stop quietly.

Two things are wrong here. First, the lists that fill cmbAttributt use "mabLmaxInneFull" and "mabLmaxInneRed" next to correctly spelled siblings such as maxLeqInneFull and maxNA45InneRed. The same misspellings appear as case labels in the switch blocks that classify the selected attribute. The attribute name is probably used directly to build a query against a column called maxLmax…, so the typo likely breaks filtering on those two attributes. I will rename every occurrence to maxLmaxInneFull and maxLmaxInneRed. The combobox entries and the case labels must change together. If I fix only one side, the chosen item stops matching its case and falls through to whatever the default branch does.

In the second list and the second switch, the Full variant is clearly misspelled. The Red variant sits further down, and it still needs a look to confirm whether it also appears there as "mabLmaxInneRed". I should also search the rest of the project for the "mab" spelling, in case a column mapping or saved setting relies on it.

Second, the date branch calls DateTime.Parse(txt) on whatever the user typed, and any malformed input throws a FormatException. I will switch to DateTime.TryParse with thisTime as the out target. On failure, the method shows a MessageBox with the text "Verdi har ugyldig datoformat", caption "Feil", an OK button and the error icon, then returns before txt is rewritten into the quoted ISO string. TryParse follows the same current-culture rules as Parse, so input that was accepted before is still accepted. An alternative is a try/catch around Parse, but TryParse states the intent better and avoids using exceptions for ordinary bad input.

I should check that returning early leaves no half-updated state behind, for example a partly built query or a control that was already changed. For tests: selecting maxLmaxInneFull and maxLmaxInneRed should take the same path as the other max* attributes. An invalid string such as "abc" for Tiltakdato should show the error and change nothing. A valid date should still be turned into the quoted ISO-formatted string as before.